The remote diagnosis session hard-codes the report schema version it expects the server to accept, and it hard-codes the error code it raises when a server response does not match the local case. The builder, the exception and the user-facing error texts each hold their own copy of these values. If one copy changes and the others do not, the capability check or the error message can silently stop matching. Each value should be defined once and shared.

In RemoteDiagnosisSession the capability check calls `ReportSchemaVersions.Contains("1.1")` and rejects the server if that version is missing. The server's list is not matched against whatever version the report builder actually writes. If the builder moves to a new schema and this literal is missed, the session either turns away a server that would accept the report or approves one that will not. The same applies to `"local_invalid_response"`. It is thrown in two places, after CreateCaseAsync returns a mismatched ReportSha256 and when a fetched case view does not match the local reference. RemoteText matches on that exact string to pick its German message, so one typo sends the user to a generic fallback.

I'll have the check read `RemoteReportBuilder.SchemaVersion`, so it tests the very version the builder emits. Both throw sites will use `RemoteApiException.InvalidResponse`. I'll also switch RemoteText to `RemoteApiException.Network`, `.Redirect` and `.InvalidResponse`. The server-side codes such as `"token_invalid"` stay as literals because they come over the wire and are not produced locally. The constant values have to keep their current strings, because anything else that still compares against a literal would break. That is probably worth a project-wide search for leftover literals.

Tests should check three things. The capability check accepts exactly the builder's version and rejects a list without it. A digest mismatch on create, and a mismatched case view, both throw an exception whose code RemoteText maps to the "unerwartete Antwort" message, not the fallback.